In the day/night switch code, several getters and a lookup store intermediate values in a local named `temp`. The name says nothing about what the value holds, which makes the logic harder to read. Give each local a descriptive name while leaving behaviour exactly as it is.

Three spots in the DayNightSwitch namespace reuse the name `temp`. Two property getters read a float from Cfgglobalsetup, one with the key "day_night_interval" and one with "day_night". Each returns that value when it is nonzero and falls back to _TimeInterval or _TimeRatio otherwise. The interval getter casts to ulong. Later, a converted game time goes through FindTimeSpanTypeByTime, and the code returns m_isDayLightMap when the result is not null. Because the same generic name means an interval, a ratio and a TimeSpanType, each block has to be read closely to know what it handles.

I'm renaming the locals to configInterval, configRatio and timeSpan, each scoped to its own block. Comparisons, casts, fallbacks and the null check stay exactly as they are, so there are no new edge cases. The names are method-local and nothing else refers to them, so no callers need updating. A test only has to confirm that the config override versus fallback results and the daylight-map result match what they were before.